On Linux under Mono, opening the logs folder from the log view does nothing, and opening an exported migration report in its associated application does nothing either. Both should open the folder or the document the way the desktop does, on .NET and under Mono alike.

Today the log view creates the folder and then calls Process.Start with a ProcessStartInfo whose FileName is the path and whose UseShellExecute is true. MigrationForm's TryOpenExportedReport does the same with the report path. On .NET this goes through the shell's file association. Mono's shell execute opens neither a folder nor a document, so under Mono both actions silently fail. The report case catches and ignores errors, so the user gets no feedback at all.

I'll put the choice in one internal static helper on LogForm that returns a ProcessStartInfo, and both call sites will use it. I'd rather not scatter platform checks. I detect Mono with Type.GetType("Mono.Runtime"). Under Mono I run xdg-open with the path quoted and with UseShellExecute false. Otherwise I keep the current shell-execute form. A path that itself contains a quote could still break the argument, and that probably needs a look. TryOpenExportedReport's doc comment also has to drop its UseShellExecute wording. A test should pin down which form the helper returns on each runtime.